The game-manager, data-converter and table singletons are reached through the terse names mg_g, mg_b and tb, which say nothing about what they do. Callers such as the skill effect scripts should use descriptive singleton names, so the code is easier to read and maintain.

In this skill effect script, Start plays a clip from mg_g.GetInst().effectChar[9].s3[0]. On each timed tick in Update, the heal is computed by decoding the type_c9_s3 buff value with mg_b.GetInst().d_float, scaling it by 0.083f, and re-encoding the result with mg_b.GetInst().e before passing it to SendHealFunc. The singletons are being given descriptive names: mg_g becomes GameManager, mg_b becomes DataConverter, and tb becomes TableManager. This file only touches the first two. I am keeping the GetInst accessor and the member names (effectChar, d_float, e) exactly as they are, so behaviour does not change. Only the type names change, and neither the 0.083f factor nor the timer logic is touched.

The rename has to land in every caller at the same time as the class renames. p_5, ps_15_2 and ps_4_1 are among them, and a single caller left behind would break the build. A full project search for the old type names is what shows it is finished. Beyond a clean compile, the check that matters is that this skill still plays its sound and heals the same amount per tick.